Calling SetEnabled or SetVisible on an option group with a value that isn't one of its options crashes with an out-of-range index error. An unknown value should simply be ignored, so callers can toggle options without first checking that each one exists.

In SetEnabled and SetVisible I look up the option with this.values.IndexOf(_value) and use the result straight away as an index. In SetEnabled that goes into this.componentEnables[index]; in SetVisible it goes into this.components[index] when the component type is RadioButton. When the value isn't in the list, IndexOf returns -1, and indexing with that throws. So any caller passing a stale or unexpected value takes down the command UI.

The fix I want is an early return when index is below zero, in both methods, before any state is touched. That way the per-option enable flag and the group's stored state stay as they were. I prefer that over throwing a clearer exception, because these are fire-and-forget UI toggles and a silent no-op matches what callers expect. Other methods in this class that look values up by IndexOf probably need the same check; I'll look at them. A test should call both methods with an absent value and confirm there's no exception and no change to existing options. It should also confirm that a valid value still toggles correctly.